When two threads save the state file at the same moment, the older snapshot can end up on disk. Each save captures its JSON under the state lock but writes it afterwards without any ordering, so a slower writer that took its snapshot earlier can finish last and replace newer data. The two writers also share the same temp file, which can make one of the writes fail. Saves should not block readers or loggers on disk I/O, but the file should always end up holding the most recent snapshot.

Right now Save takes Lock only long enough to trim Journal down to MaxJournal and serialize the state. It then releases the lock and does the disk work: it creates the directory, writes path + ".tmp", and moves that file over path. Two callers can serialize in order A then B but finish their writes in the order B then A, which leaves A's older JSON as the final file. They also race on the same ".tmp" name, so one write can clobber the other's temp file, or a Move can fail because the file is already gone.

I don't want to simply widen the lock on Lock to cover the I/O. The doc comment exists to say that slow disk writes never block other threads, and Log and every other state mutation contend on Lock. So I'll add a separate private _saveLock that only Save takes, and hold it across both the serialize step and the file write. The ordering stays Lock inside _saveLock, and nothing else takes _saveLock, so no deadlock cycle is possible. Inside that, Lock is still held only while trimming and serializing, so mutators block just for the snapshot. The snapshot taken later is now always written later. Concurrent Save calls for different paths also queue behind each other, which is acceptable.

I'll update the doc comment to say that saves run one at a time. A test could run many parallel Saves while logging entries between them, then check that the final file parses and matches the last state. That is probably hard to make deterministic, so I'd treat it as a smoke test.